In UIUpdater, the variable that sets where lost-box marking starts is called `damagedBoxes`. It actually holds the count of boxes still intact, which is the opposite of what the name says and makes the loop easy to misread. Rename it so the code says what it means, with no change in behaviour.

The update subtracts GameManager.Instance.BoxesLost from LostBoxes.Length and clamps the result at 0. It then loops from that index to the end of the array and assigns LostBoxImage to each icon. So the value is the number of icons left unmarked at the front, meaning the intact boxes. Calling it `damagedBoxes` suggests it counts losses, and that clashes with the comment above it, which says icons are marked from the end. I'm renaming it to `intactBoxes` and touching only the name. The arithmetic, the clamp and the loop bounds stay exactly as they are.

The edge cases behave the same as before. No losses leaves the start at Length and marks nothing. More losses than icons clamps to 0 and marks every icon. The variable is local, so nothing elsewhere needs to change. Any existing test on which icons get LostBoxImage should pass without modification.